Clicking the link that opens the .NET Framework 4.8 download page, or the update download link, does nothing when the app runs on modern .NET. On .NET Framework those links open in the default browser. Users need those links to open in their browser again.

Right now both spots call Process.Start with a bare URL string. One is the .NET Framework 4.8 download page, and it is wrapped in a try with an empty catch. The other is downloadUri.AbsoluteUri, after the URI has been checked to be http or https. On .NET Framework, UseShellExecute defaults to true, so the shell hands the URL to the default browser. On .NET Core and later it defaults to false, so the runtime tries to run the URL as a program and fails. In the first spot the empty catch hides that failure. In the second, I should check what catches it. The same two calls live in another file too, so I'll fix both files the same way.

The smallest fix is to pass a ProcessStartInfo built from the same URL with UseShellExecute set to true. That works the same on both runtimes. I prefer it to launching a browser executable directly, which would mean guessing the browser. The http/https check stays as it is, so only web links reach the shell. The Dispatcher calls that clear Effect stay unchanged. A test should check that every URL launch sets UseShellExecute to true. It is also worth a manual check on both runtimes that the browser actually opens.